The game tests each repeat the same setup and helpers. Every class that needs a restart makes its own temporary prefs file, sets Driver.PrefsPath, deletes the file in Dispose and writes its own restart routine. Many also keep private copies of a Manager property and a Text label helper. In InventoryTests, the restart test wraps its body in try/finally just to manage a prefs file. Exceptions that the game logs during a test also go unnoticed unless the test asserts on them. Every test should get isolated, file-backed prefs and a common restart by default, and should fail when the game logs an exception.

Today GameTest's constructor resets the Driver and seeds the random number generator, but it leaves PlayerPrefs in memory. Each test class that needs persistence across a restart does the rest itself. It builds a Guid-named temporary file path, points Driver.PrefsPath at it, reboots with Driver.Reset and Boot, and deletes the file afterwards. InventoryTests does this inline in EquippedGearComesBackAfterARestart with a try/finally. It also defines its own Manager property and Text helper, and StartTests, DungeonTests, AchievementTests, SkillsTests and DialogTests carry variants of the same pieces.

The cause is that the base class offers no persistence, so every class reinvents it. Moving it into GameTest is the natural fix. The base gets a per-instance mPrefs path that the constructor assigns to Driver.PrefsPath, and Dispose deletes the file. A protected Restart resets the engine, reassigns the path and boots. Manager and Text become protected members of the base. I prefer this to a shared helper class because the lifetime of the prefs file matches the test instance, and xUnit already creates one instance per test and calls Dispose. While I am at it, the base can collect Driver.Errors entries matching an exception pattern before each reset. Dispose then asserts that none were seen, so a logged exception fails the test even without an explicit Assert.Empty(Driver.Errors).

In InventoryTests, that means deleting the private Manager and Text, which would otherwise hide the inherited ones. The restart test drops its try/finally and calls Restart() in place of the reset, reassign and boot sequence. The rest of the test, its equip steps and assertions, stays as it is. The other test classes lose their mPrefs fields, Dispose overrides, local Restart methods and stray Driver.PrefsPath assignments. Where a class needs a slightly different Text, such as the SkillsTests one built on its own Find, the base version asserts that the object exists, so it should be equivalent. Other classes' Text methods that skip the null check now gain it, which only helps.

There are edge cases. Restart must harvest errors before Driver.Reset clears them, or exceptions from the first boot would be lost. That is why collection happens in a reset helper that both Restart and Dispose use. Dispose should reset and delete the file before asserting, so a failure still cleans up. Since every test now writes prefs to a file, tests that set PlayerPrefs before Boot behave as before, just on disk. File.Delete on a missing file does not throw, so tests that never save are fine.

The test suite itself is the check. EquippedGearComesBackAfterARestart should still pass, showing that the inherited Restart preserves the prefs file across the reset. The DungeonTests and SkillsTests restart tests cover the same path. A test whose game code throws should now fail in Dispose with the exception text.